Some of the player character's code is hard to read. When Akari walks onto an item, the value returned by the floor-item check is kept in a variable called `num`, though it is really the item's slot index. The damage shake uses a variable called `mixeds`, a name whose meaning is unclear. Two coroutines spell out the full `System.Collections.IEnumerator` return type, which does not match how the rest of the class is written. I want these spots tidied so their intent is obvious. Gameplay must stay exactly the same.

When Akari's last state is Move, the pickup logic calls `checkFloorItem( getPosition(), out item )` and stores the result in `num`. It tests that value with `>= 0` and then passes it to `pickFloorItem` in both the money branch and the inventory branch. The value works as an index into the item manager's floor items, with a negative result meaning nothing is there, so `num` hides what it is. I'll call it `index` and change both `pickFloorItem` calls. The comparison and the dash and inventory-full branches stay exactly as they are.

In `updateDamageMotion`, the value comes from `Mathf.Lerp( cDamageShake, 0, ... )`. It fades the shake amplitude toward zero as `mDamageTime` counts down, and it scales random x/z offsets in `mOuterOffset`. The name `mixeds` says nothing about that. `shake` matches `cDamageShake` and tells a reader what the number controls. The random ranges, the lerp arguments and the countdown all stay the same.

`seq_askNextFloor` and `seq_magicCreation` are declared with the fully qualified `System.Collections.IEnumerator`. I'll shorten them to `IEnumerator`, which only compiles if `System.Collections` is imported in this file. I still need to check the using directives at the top. If the import is missing, I'll add it rather than keep the long form. I also want to make sure no other `IEnumerator` in scope, such as the generic one from `System.Collections.Generic`, makes the short name ambiguous. The non-generic name shouldn't clash, but it's worth a compile to confirm. `StartCoroutine` takes a non-generic `IEnumerator`, so the signatures stay compatible.

Every edit here is a local rename or a type alias, so behaviour should not change at all, and no other files need touching. A test doesn't need new coverage. It only needs to confirm the same results as before: stepping on a money item while not dashing picks it up and adds its value, doubled with AvariceCross. Stepping on an item while dashing only opens balloon 2002. A full inventory shows balloon 2025. Taking damage still jitters the character, and the jitter fades to zero over the damage frames. Both coroutines should still start and run.